The TextAlign and SelectMode enums carry many duplicate alias names for the same values, such as Centre and Center, CenterTop and TopCenter, and Subtract standing in for Toggle. Callers should use a single canonical name per value, so these enums are readable and the extra aliases can go.

Right now WaveSpawner draws its centred label with TextAlign.Centre. That is one of several aliases in TextAlign that share a value with another name: Centre and Center are both 5, CenterTop equals TopCenter, CenterBottom equals BottomCenter, and Justify is 0 like TopLeft. SelectMode is worse. Toggle is an alias of Subtract and Remove an alias of Intersect, and names like Cell, PlayerStart, RedSwitch and BlueSwitch are also layered onto the values of Replace, Add, Subtract and Intersect. I want each value to have exactly one name. Then I remove the aliases, and each of Replace, Add, Toggle and Remove becomes its own member.

Because I am removing members, every caller has to switch to the surviving name, or the build fails. Here that means Centre becomes Center, which keeps the value at 5, so rendering does not change. GameSession moves to TopCenter and BottomCenter. HudOverlayRenderer moves from Justify to TopLeft, both 0. MapEditorScreen and IconPainter move to Toggle and Remove. SelectMode's numbers do not shift, since Toggle stays 2 and Remove 3. Any stored or serialized SelectMode values probably still need a look. A clean build is the main check. A render check that this label stays centred would also pin the behaviour down.